When I draw or move objects, the snapping references sometimes show the same intersection point twice. Each pair of crossing objects should add its intersection points only once, even when references are rebuilt for every object. Separately, the reference marker leaks a GDI pen each time it is drawn, which wastes resources in a drawing canvas that repaints often.

When an object is added to the reference list, the code loops over every other object `objn`. It skips the object itself and then calls `ObjInter.Interseccion(objg, objn, ...)`, adding every resulting point as an intersection reference. Regenerating the references means calling this for every object, so the pair A/B is handled once from A and again from B, and the same points go in twice. I could dedupe by comparing coordinates, but with float rounding that is fragile. I'd rather check `PuntosRef` for an entry whose `IDObjeto1` is `objn.ID` and whose `IDObjeto2` is `objg.ID`, meaning the reverse pair has already been processed, and skip the pair if so. This probably depends on IDs being unique and kept after loading, which the point constructor now reads from XML. A test should confirm that two crossing lines produce their intersection reference once after a regeneration.

In the method that draws the reference marker, `LapRef` is built from a new `SolidBrush` and never disposed. I'll build the pen straight from `Color.GreenYellow` and dispose of it after the switch. Other draw methods get the same pen and brush cleanup.